Several test classes (the chicken, hunter-killer mini and drone tests) each define their own private helper that returns the name of a character's current state. The start tests spell out the same lookup inline. These copies should give way to one shared helper that every test uses. That keeps the tests consistent and avoids editing many places if the state lookup ever changes.

Right now ChickenTests, HunterKillerMiniTests and DroneTests each carry an identical private static State(Character) that returns character.state.GetType().Name. StartTests writes chicken.state.GetType().Name inline. The tests already lean on the static World helper for RunUntil, Step and similar. A state-name accessor belongs there too, next to the stepping logic the assertions poll with. I considered a shared base class for the test classes, but a static method on World fits how these tests are already written. It doesn't tie them to any inheritance. I'll add a public static World.State(Character) with the same body and a short doc comment. The comment notes that the name may belong to a class's own nested state, which is why comparing the type's short Name works.

Behaviour must not change. The new method returns exactly what the old helpers did, so every assertion keeps comparing the same strings ("Sleeping", "WakingUp", "Walking", "Waiting", "PostShoot", "PreShoot", "MovingToCover", "Stunned", "Shoot", "MovingToPlace"). In ChickenTests I delete the private State method and point each call at World.State, including the RunUntil lambdas. The other three test files get the same treatment. I'll also search for other copies of this helper or the inline expression that still need a look. No new test is needed: the existing suites pass through the shared method, and they pin down that it still reports the same state names.